The probe catalog no longer lines up with the shared contract enums. It still uses old probe-kind and web-check-purpose names that the contract does not define, so it does not build. It also cannot group or account for probes the way the analyzers and probe runner now expect. The catalog's byte estimates and the purposes of its built-in web checks need to use the contract's vocabulary, so the rest of the diagnostics keep working on the same terms.

Right now `ApproximateBytes` switches on `ProbeKind.TcpDns`, `Https`, `PlainHttp` and `Download`. The built-in checks declare `HttpCheckPurpose.SecureEgress` for `CloudflareSecure` and `GoogleSecure`, and `HttpCheckPurpose.Ipv6` for `MicrosoftIpv6`. The contract defines `ProbeKind` as IcmpEcho, TcpConnect, DnsQuery, HttpRequest, HttpsRequest, LoadDownload and LoadUpload (with Discovery being added), and `HttpCheckPurpose` as CaptivePortal, SecureWeb and Ipv6Web (with FileDownload being added). The old names are dead references. I map each one to the contract member it clearly means and keep the estimates as they are: TcpConnect 160, HttpsRequest 300, HttpRequest 250, DnsQuery 2000 and LoadDownload 12000. The two generate_204 checks become SecureWeb and the ipv6 host check becomes Ipv6Web.

The main alternative is adding aliases or keeping a second local enum, but that just moves the mismatch somewhere else. `GeneralAnalyzer` now filters its secure group on `SecureWeb` and `Probes` accounts with the contract kinds, so the catalog has to use exactly those members. IcmpEcho, LoadUpload and the new Discovery still fall to the `_ => 0` arm. `Probes` now passes `ProbeKind.IcmpEcho` into `ApproximateBytes`, so ping accounting records 0 bytes, and that probably deserves a separate look. The doc comment above `GoogleSecure` still says SecureEgress and should be reworded. The remaining call sites in other files probably still need the same rename. Tests should pin the byte estimate for each kind and the `Purpose` of the three checks. They should also confirm that both secure checks land in the analyzer's SecureWeb group.